Code that works sector by sector has to find the portals in a sector. Today it can only borrow the sector's full record list and check every record itself. It needs a way to get just the portals, so callers stop repeating that filtering and allocating for it.

Right now WorldObjectProvider offers BorrowSector. It converts the sector with ZoneSystem.SectorToIndex, takes only the Sector index, and returns NativeSectors.Read(world) at that slot. It never looks at the inside flag, so a sector outside the grid is not handled. Each caller that wants portals would have to filter against Game.instance.PortalPrefabHash again. I'm adding a companion method that checks the inside flag and returns null when the sector is outside the grid or its slot holds no list. Otherwise it fills one static list with the records whose GetPrefab() is in the portal hash set.

I reuse that single list, following the "borrow" pattern, so there is no per-call allocation. The cost is that the result belongs to every caller and is only valid until the next call. The doc comment has to say that, and callers must copy it if they keep it. This is not thread-safe, so it is probably main-thread only, and that still needs a look at the callers. Tests should check that an out-of-grid sector gives null, a sector without records gives null, and a sector without portals gives an empty list.